Calls to the logging helper from this stock view, and from other screens, still use the old English named arguments, such as the duration argument. The logger's parameters are being renamed to Spanish. The callers need to be updated so the project compiles again, while every log entry keeps the same content and values.

When the product editor becomes visible in the main container, VerStock calls AppLog.Info with the named argument durationMs, taking its value from GetNavigationDurationMs(requestedAtUtc). The AppLog signatures are moving to Spanish parameter names, so durationMs no longer binds. Other callers are already being switched to duracionMs, and some of them, where area: was passed, to entidad:. This call site has to follow the same naming or the build breaks. Only the argument name changes. The value, the operation name "EditarProductoVisible", the status "OK", operationId and the extra dictionary all stay the same.

I keep the named form rather than passing the duration positionally. It sits after several optional parameters, and naming it avoids binding the value to the wrong slot. I still need to search the project for any remaining durationMs: and area: uses on AppLog calls, and probably for operation: and userMessage: too, in case those get renamed as well. Compilation is the real check here. A test, if one exists, should confirm that the duration value still reaches the log entry's duration field.